The DelegateStack class, and the code around it, is hard to read and review. Parameters have opaque names like c and d. Local flags are named flag and flag3, and conditions are written as a double negation. The logic in Register and OnUnload (take the lock, prepare or invoke the stored EventHandler delegates, release the lock) is correct, but a maintainer has to decode it before trusting it. We want the same behaviour expressed with meaningful names and direct conditions, so the unload and locking code can be understood and reviewed at a glance.

Today Register takes an EventHandler named c. It enters Monitor on the static lockObject using a ref bool named flag, prepares the delegate with RuntimeHelpers.PrepareDelegate, and pushes it onto the stack. OnUnload, with parameters c and d, takes the same lock and walks the enumerator, invoking each stored handler with those arguments. It disposes the enumerator if it implements IDisposable. In both finally blocks the release is written as computing flag3 = !flag and then testing !flag3, which is just "if the lock was taken". Nothing is wrong at runtime. The problem is purely legibility.

I want the two finally blocks to read as the usual pattern: a lockTaken boolean passed by ref to Monitor.Enter, and Monitor.Exit only when lockTaken is true. That keeps the exact semantics, including the case where Enter throws before the lock is acquired. The parameters become handler, sender and e, matching EventHandler conventions. The throwaway flag2 around the IDisposable check folds into the if condition. I am deliberately keeping the structure as it is: the constrained execution region calls, the explicit enumerator loop, the attributes and the static lock. Replacing these with a lock statement or foreach could change how the reliability attributes behave. This is meant to be a rename and simplification only. The same cleanup fits DriverConnection, where single-letter parameters and flag temporaries obscure connection-string parsing and HResultToString.

Since behaviour should not change, a test should pin down a few things. Handlers registered via Register all run on unload, in stack order (most recent first), and receive the sender and arguments passed in. The lock is released afterward, so a later Register does not block.